In a co-op boss battle, the player who joins second cannot get their samurai's command carried out. Akane can tap her samurai, pick a command, aim it at the boss and confirm it. The command's name should then appear on both players' screens when it is carried out, including Botan's. That is not happening today. Multiplayer fights need each player's chosen command to be acted on for the right samurai, so the shared battle stays consistent for both.

Today the battle code looks up the acting samurai with ParamManager.Player.Deck.getSamurai(m_BattleCalc.ActorIndex), whatever the mode. In a multi battle the actor index that the battle calculation tracks probably does not match the samurai the local player tapped in the UI. So the command ends up tied to the wrong samurai, or to none, and its action name never reaches the battle screen. In eMode.Multi I will take the index straight from the UI through m_UIMain.GetSamuraiIndexDirect(), since that is the samurai the player actually chose. I will keep m_BattleCalc.ActorIndex for single-player mode so that path keeps its current behaviour. I am not reworking how ActorIndex is kept in sync across the room, because it is probably shared turn state and changing it risks the solo flow. I still need to check that GetSamuraiIndexDirect returns a valid deck index before the player has tapped anything.

The existing co-op test only walks both players to the boss, fights it to the end, and checks that both names show and that they end back on the field. I am splitting its script into the walk, a command part and the fight. Akane alone runs the command part: tap UINewCommer/Pos/text, open the command icon, aim with UITargetOne/Button, then confirm with the same button. Botan only walks and fights.

For both logs the test should then assert that some BattleMain screen contains the label CommonCommandActionName0002. This shows the command was carried out, on Akane's screen and on Botan's. The existing checks stay as they are: both player labels appear, and the last screen is FieldMain.